The reader does not leave the screen in a consistent way. Only the back button dismisses it, and it does so straight away, even before the book has finished closing. When the book fails to open or is closed by a memory warning, the reader can stay on screen with nothing behind it. The reader should leave whenever its book has actually closed, whatever the cause.

The progress slider also lands on the wrong page, because it rounds page numbers down.

The reader tests need to follow this behaviour and check that bookmarks are still there after a book is reopened.

At the moment the back button in the top bar calls CloseBook and then DismissViewController right away. No other close path dismisses anything. I am moving dismissal to one place: BookOpened subscribes to the reader's UIDocumentStateChanged message, and on Closed it calls RemoveScene and dismisses. That covers the back button, a failed open, and DidReceiveMemoryWarning. The catch is that dismissal now follows the document's close notification and runs animated. So by the time the tests' closed task completes, Root.PresentedViewController may still be set. Wherever a test checked it right after closing, I switch to AppHost.Until and wait for it to become null. I also add that wait to the missing-book test and the memory-warning test, since those paths now dismiss too and nothing checked them before.

RemoveScene probably releases the reader's Scene, so reading rvc.Scene after close is no longer reliable. In the missing-book test I keep the scene in a local before answering the alert, then assert IsOpenDocFail on that local. In the trial test I take BookInfo.BookPath into a local before Close and compare the SkydriveLog entries against it, where the lambda used to reach back into rvc.Scene.

ChangeProgress turns the slider percent into a page with a plain int cast. Because the percent is a double, a value that should be exactly a whole page can come out a hair below it and truncate to the page before. I want it to round to the nearest page instead. The current test uses an 8-page book, where eighths are exact in binary. That book hides the problem, so I move it to 12 pages and put the bookmark on page index 6. Twelfths are not exact, so the slider asserts compare 1/12 and 7/12 to five decimal places rather than as exact floats. Turning to index 6 should show "7 / 12" and the selected bookmark icon. Then, on the main thread, I set the slider to 0 and send ValueChanged, the way a drag would. That should bring back pages "0 1 2" and hide the page label at tag 7904. This checks the slider's own path back to the first page, not just page turns.

The reading-state test already checks the last page and the upload after close. I also want it to prove that bookmarks are saved across a close. Before closing it adds one with BookMakeWithTitle("kept"). After the existing waits it opens the same identifier again and expects GetAllBookmarks to hold exactly one entry, whose metaContent is "kept". Then it closes again. Using Single makes a duplicated or lost bookmark fail the test.

Some edge cases need care. The reopen opens straight after an earlier close. BookOpened already sends CloseReadingView to any reader still open, so a late dismissal of the old reader should not disturb the new one, but the subscription is keyed on the new rvc, and I should check that. In the missing-book loop, each round now waits for the screen to clear before the next EventBookOpened, so presentations do not pile up.

The download tests elsewhere change alongside this, for source types and borrowed books. They are separate and don't affect the reader tests beyond sharing the helpers.